The troop tests have no way to click a button inside one particular row of a list view, because the rows share their object names. Waiting for a view also passes when that view exists but is inactive. Garrison tests need both to pick a unit row and to wait on windows that are actually shown.

Today `WaitFor<T>` returns as soon as `Object.FindObjectOfType<T>()` finds anything, and it is constrained to `Object`. A window view that sits in the scene but is hidden or pooled therefore counts as arrived, so a test can click before the window is really up. I want to tighten the constraint to `Component` and only accept an instance whose `gameObject.activeInHierarchy` is true. For clicking inside a list, `EngineLoop.Click` resolves objects by path name. Every item row, such as `GarrisonSelectTroopsUnitItemView`, carries the same name, so a path cannot target the second row.

Rather than extending the click helper's lookup, I'll add a `ClickIn<T>(index, child)` helper. It collects the active views of T, temporarily renames the index-th one to "row", clicks "row/" plus the child, and restores the name in a finally block. If there are too few rows it returns false, so `RunUntil` can retry it. One caveat: `FindObjectsOfType` ordering is probably not guaranteed to match the visual order, so tests should not depend on the order too tightly. The garrison tests should pin down choosing a different unit in the troop picker and waiting for the select window.